Enabling a skill from the skills tree spends the point and marks the skill enabled, but a skill that already has a slot does not get refreshed there. For an aura-type skill this means its OnSkillStart never fires. A skill that is enabled and slotted should start.

In both places where a skill is enabled for its owner, the code walks owner.Skills. For a matching entry, it sometimes assigns sk to owner.Skills[c].skill. It then calls SetSkillInSlot only when that entry's skill is the same object as sk and its slot is at least 0. The identity check is the problem. The tree's WelnerixSetSkill can carry a stub that holds only skill_symbol, while the owner's entry holds another instance, probably the full database definition with its Events. When the assignment branch does not run, the two objects differ, the slot is never refreshed, and the aura's start event is lost.

I'll drop the identity test and keep only slot >= 0 in both spots, since the entry has already been matched by that point. Entries with no slot are still skipped. Forcing the assignment would be the other option, but it could replace a full definition with the stub. The test should use a symbol-only tree slot, expect "Log string:aura" and the point drop on the first press, and expect no new log on a second press.